Service lookups through the port-based path return a servent whose port is still in network byte order, while GetServiceByName returns host order. Callers comparing or displaying the port get byte-swapped values depending on which lookup they used. Separately, GetAliases walks the alias pointer array by squeezing each address through a 32-bit integer, which breaks when addresses do not fit in 32 bits. The port lookup should hand back a host-order port like the name lookup, and alias enumeration should work with 64-bit addresses.

Right now the by-port lookup truncates the requested port to 16 bits, converts it with HostToNetworkOrder and calls GetServByPort. It then marshals the result straight into a servent and returns it. The comment there even admits that the port stays in network order on this path, unlike GetServiceByName. That inconsistency is the whole bug. After PtrToStructure I'll apply NetworkToHostOrder to ret.port so both lookups agree. The early return on a null pointer hands back a default servent, so it needs no conversion. I should check that the port field's type makes NetworkToHostOrder round-trip the 16-bit value the way GetServiceByName expects. A test should look up a known service by port and confirm the returned port equals the one passed in.

GetAliases advances sv.aliases by casting through ToInt32, adding IntPtr.Size and storing back into an Int32 field. On 64-bit the address is truncated and the walk reads garbage. Widening the field would touch the struct layout, so I'd rather leave sv.aliases alone. I'll copy it into a local IntPtr and step it with ToInt64 plus IntPtr.Size. That also means the function no longer mutates its parameter, so the doc sentence about sv being a copy goes away.

The null-list and empty-list cases still return STRING0, and names are still joined by single spaces. Whether the aliases field can even hold a full 64-bit pointer when it is marshalled probably needs a look. A test should cover zero, one and several aliases.